When a device is picked in the devices list, its Purchased and Borrowed shelves do not show that device's purchased and borrowed books. The shelf filters compare each book's tags against the built-in tags of the library that was current when the shelves were first set up. A device's books carry their own library's tags, so they never match. Picking a device should make its Purchased and Borrowed shelves hold that device's purchased and borrowed books. The tests should cover this with a device that has such books.

Today AddSystemBookshelves creates the borrowed and purchased TagVOs. It also fills BorrowedTag and PurchasedTag from library_getBorrowedTag and library_getPurchasedTag on _mainDataProxy.CurrentLibrary. That happens once, for whichever library is current at setup, which is normally the primary one. The filters compare book tag handles against those fields, so once the current library becomes a device, the handles belong to the wrong library. My fix is to leave the TagVOs where they are and fetch both handles in OnLibraryLoaded from e.DeviceLibrary.Handle, updating the fields and the TagVO handles together. That way every load, primary or device, gets its own tags. I also update the doc comments on those fields and on AddSystemBookshelves to say where the handles are now set.

For the test, the device-folder setup currently lives inline in the DeviceFolderIsFoundWithItsOwnLibrary test. I'm moving it into the test Engine as a lazily built Device property. It writes three books: a plain one, one with "fulfillment: purchased" and one with "fulfillment: borrowed". Then it sets DE_DEVICE_FOLDER, constructs DeviceViewModel by reflection, calls Init, and clears the variable in a finally block. It picks the library named "Device folder" with Single, which needs System.Linq. It is built only once, because the devices view finds devices only once when it is set up. Because the device now holds three books, the old test's exact list assertion becomes a Contains check on "Carried".

The new test sets the current library to the device and checks "Bookshelves: Purchased (1)" and "Bookshelves: Borrowed (1)". It restores the primary library in a finally block so other tests aren't affected.